The shared service model project does not build. Several files import namespaces that no type in the project declares, such as the post configuration settings and the financial constants. One document storage file still declares a stray FennoRel namespace. The storage provider foreign key on the core settings DTO is not resolved reliably either. The model should compile cleanly so the DTOs can be used.

In this core DTO file, the using block pulls in WorkBook.Shared.Constants.Financial and WorkBook.Shared.ServiceModel.DTO.Settings.PostConfiguration. The compiler rejects a using directive for a namespace that nothing declares. The document storage entry file sits under FennoRel.Shared.ServiceModel.DTO.DocumentsStorage.Documents, so the WorkBook namespace of the same name has fewer members than expected. The VoucherFileArchivePathStorageProviderId attribute uses the bare name StorageProvider. That name is probably ambiguous or unresolved here, so I qualify it as DTO.DocumentsStorage.Documents.StorageProvider, which resolves from inside WorkBook.Shared.ServiceModel.DTO.Core.

Callers refer to the post configuration namespace only as a foreign key target by Id and by Title. So rather than strip every reference, I give it a minimal PostSpecification class with a primary-key Id and a Title. I keep a live using for that namespace at the top of each file that needs it. Usings that still point at empty namespaces, like Constants.Financial, stay in place as comments that say why, so they are easy to restore later. I move the document entry file into the WorkBook namespace. The same fix applies across the request and DTO files that import these namespaces, including the Material and Mileage settings ones. A build of the project is the real test. A reflection check that the foreign key on VoucherFileArchivePathStorageProviderId names the document storage StorageProvider type would pin down the qualified reference.